The demo page's self-check only verifies that a wig swap made in place matches what you get after reopening the scene, and it does this for the first actor only. Nothing checks that swapping the wig on a second actor in a multi-person scene such as "idol_chorus" survives a reopen. I want a matching check for the second actor. It should log a clear NG when the scene can't be opened, when there is no second person, or when there is no other wig to switch to. Otherwise it should log the image difference, so regressions in per-actor look handling become visible.

Today the file has PickFirstActorBaseAsync, which changes the first actor's wig in place, reopens the scene while a KeepLook snapshot is held, and compares the two stills. The multi-person case has no equivalent. There the picked look has to land on the right actor, and it has to be restored onto that actor after the reopen. I'll add a sibling check that runs the same flow with the pick target set to index 1 through SetPickActorForCheck. It stills the scene each time by stopping _running, pausing audio, pinning _clock to 2.0, clearing _lastCut and waiting briefly. The check shoots "a2_inplace" and then "a2_reopen" in portrait at 768, framed on the second actor's id taken from _crowd[0].

To keep the comparison honest, I reuse the same pieces instead of inventing new ones. LookRows are activated, FirstOther picks a wig card that is neither the current selection nor PickNone, PressAsync applies it, and StillDiff plus DiffText report the result. The KeepLook snapshot is built from _bodyIndex, _wigIndex, _makeupIndex, _items and _itemsOff. It is cleared in a finally block so that a failed reopen cannot leak it into later checks.

On the edge cases: if the scene fails to open, or _crowd is empty, the check logs an NG and returns early. If no alternative wig exists, it logs an NG and resets the pick actor to 0 before returning. The normal path also ends by resetting to 0 so that later checks target the first actor again. One gap still needs a look: an exception in PressAsync or ShootAsync would skip that reset. I also still need to wire the new check into whatever runner calls PickFirstActorBaseAsync. What this logs is how much the in-place and reopen stills of the second actor differ.